The workflow test suite uses test data labelled with cryptic prefixes such as "I5", "I9", "i5u" and "i9user". Menu names, form names, user groups, chart names, database function names and object names all carry these prefixes. They mean nothing to someone reading a test or a failure message. I want the fixtures to use plain, self-describing names like "Menu A", "Form T", "menuuser", "chart_proc" and "OBJ_S", so the tests read as documentation. Every test must keep exercising exactly the same behaviour and keep passing.

The menu tests use small helpers that prefix every created menu with "I5 " through `nMenu`. They also register forms under the creator string "i5" in `vForms` and insert a user group row (5521, 'i5u'). The assertions then depend on those prefixes. The menu name update writes "I5 D" and "I5 D2". The lookups search for "i5 a" and "i5 d2", which probably works only because the lookups are case-insensitive. The per-user reads all pass "i5u", and the final check expects the single menu name "I5 A". The form, chart and object tests do the same thing with "I5 T", "I9 A", "i9_proc", "I9D", "I9_DAYS", "i9user" and "I9_S".

The code behaves correctly, so the problem is readability. The prefixes look like internal batch or iteration tags, and they tell a reader nothing about what the value stands for. I'll rename by role. Menus become "Menu X", forms "Form X", charts "Chart X", and objects "OBJ_X". The creating user becomes "admin", the menu group user "menuuser", and the object user "objuser". The dashboard code becomes "DASH" and the chart procedure "chart_proc". The created SQL function becomes CHART_DAYS, and the extra table FORM_USES.

The main risk is a rename that breaks a pairing. Each value written must match exactly the value later asserted or searched for. In the menu test, `nMenu` now builds "Menu " + name, so `CheckExsitMenuByName("menu a", nR)` must still hit "Menu A" through the same case-insensitive match the old "i5 a" relied on. `GetMenuFormbySearch("menu d2")` must match the renamed "Menu D2" from `UpdateMenu`. The group inserted as 'menuuser' must be the same string passed to `GetParentMenu`, `GetChildMenu`, `GetMenuForms`, `GetMenusForms` and `GetUserMenusForms`. In the chart test, the function is created as CHART_DAYS and then looked up as "chart_days" and "CHART_DAYS". That relies on unquoted identifiers folding to lowercase. `getParameterName` still returns lowercase "p_add", so that expectation stays as it is.

A rename that is too generic can also collide. "Menu A" could already exist from seed data or another test. `CheckExsitMenuByName` is scoped to parent nR, and the tree and reserved-menu assertions intersect with `nMine`, so stray rows should not affect them. `GetUserMenusForms` calls `.Single()` on menuuser's rows. That is still fine because group 5521 and its user are created only here, and I should double-check that no other test uses that group id. The numeric ids (5401, 5521, 5601, 5701) stay unchanged, since they are the real isolation keys. A FORM_USES table could collide with a real table name, so I should check that the schema has no such table. The "ann" user in the procedure test only round-trips through P_USER, so any value works there.

Several test files have the same prefixes: menus, forms and tabs, charts, and workflow objects. All of them change together so the suite is consistent. Other test files probably carry the same I-prefixes and need the same treatment. I'll search the test project for "I5", "i5", "I9" and "i9" so none are left behind. No production code changes.

No new test is needed. The existing tests are the check, and they should pin down the same facts as before: case-insensitive name lookup, the user-scoped menu and form reads, form and tab naming in `rows`, chart dashboard procedures, and object load-by-name. Running the whole suite after the rename is enough to confirm that every written value still lines up with its assertion.